The play harness that builds the game for the tests has two gaps. Its scrolling background does not match the game: the clouds drift too slowly, and pieces reset and respawn at the wrong points. Tests also have no way to ask whether a screen such as the menu or game-over panel is showing. Both are needed for the new round-flow tests.

Background builds three RolloverBG pieces for each of "hills" and "clouds". Hills scroll at -1 and clouds at -0.4, every piece spawns at x 6.4 and is destroyed at -6.4, and no reroll point is set. That probably does not match how the game's own background is set up, so what the tests see drifts from the real game. I'll double the cloud speed to -0.8 and give each piece a reroll point at -3.2 and a spawn point at 3.2. The destroy point stays at -6.4, and the hills keep -1. I should check in RolloverBG how rerollP interacts with spawnP and destroyP, so pieces hand over cleanly with no gap.

OnScreen already finds a root object by name through Engine.Roots() and returns null if none matches. The new tests want to assert that "UI_menu" is gone after play and that "UI_gameover" appears after a loss. Making OnScreen public is simpler than copying that lookup into the tests, and it keeps both using the same definition of "on screen". Those assertions should show that it returns null when the screen is absent and an object when it is present.